The test suite holds a round-trip test that saves parts with `SaveToDwg`, expects a `.prt` file beside the drawing, and reads the parts back from it with `ReadPrtFromDwg` off. That sidecar path should no longer be something this suite holds the library to. The suite should go back to checking only the behavior it is meant to guarantee, with no test for the side-file round trip.

The test in question does several things. It writes a DXF through `Dxf(Drawing)` and creates a "Bolt M8" part under `TopPrt` with a layer, a `CODE` attribute and a base point. It saves with `SaveToDwg(dxf, false, true, false)`. It then opens a fresh `QualenixManager`, sets `ReadPrtFromDwg = false` and asserts that `Read()` returns 2, that there is a single child, and that every property survived. That ties the suite to one exact flag combination and to the file beside the drawing being the source of the parts. It also pins the exact count returned by `Read`. If the side-file path is not meant to be a guaranteed contract, this test makes any change there look like a regression. Its `finally` block also has to clean up both the DXF and the derived `.prt` path.

My plan is to delete the whole test method and its `[Fact]`, and nothing else. The neighbouring tests, such as `AFileTheEngineCannotReadEndsInItsError`, stay exactly as they are. No other code file changes, so the library itself is untouched. I should check whether `Path.ChangeExtension` or any other helper in this file is now unused. Whatever coverage of saving and reading parts the remaining tests provide still needs a look, to make sure the normal in-drawing read path is still exercised.